The test harness builds the main menu with exactly four quality previews and four render pipelines. The project has more quality levels than that, so choosing a higher level in tests can't work the way it does in the real menu. The harness should offer one preview and one pipeline per configured quality level.

Right now the harness sets up MainMenuController_H with fixed arrays. qualityContainers and QualityPipelines each get 4 entries, and the loop creates four "Quality" containers and four pipeline instances. That hardcoded 4 is the problem. The real menu probably has one entry per quality level. Once the project defines more levels, stepping right through them and applying a higher index would read past the end of these arrays, or simply differ from production. So I size both arrays and the loop from QualitySettings.names.Length instead of bumping the constant. That way the harness stays correct if levels are added or removed again.

The graphics-settings test has to move to match. It currently clicks QualityLeftButton and expects currentQualityIndex 2. I'm changing it to click QualityRightButton twice and expect 5, both before and after the restart. That checks that stepping upward lands on and persists the expected index, which only works if a container exists for every level.